In the afternoon tea controller, the two serve-table methods keep the freshly spawned teapot in a local variable named as if it were the prefab asset. A reader can easily mistake that instance for the TeaPot01/TeaPot02 prefab. The local should be renamed so it clearly refers to the spawned object. Game behaviour must not change.

ServeDinnerTable02 and the serve method above it follow the same pattern. Each instantiates TeaPot01 or TeaPot02 and stores the result in a local called PrefabTeaPot. It then adds that object to PERSIST_PROPS.instance.allProps, parents it under propsParent, plays the particle effect and the sound, and passes its transform to myStarMeter.AddStarToMeterFromWorldSpace. The trouble is only the name. "PrefabTeaPot" reads like the prefab reference itself, not the clone. Someone editing later could think they are touching the asset when they are touching the scene instance, or the reverse. The PascalCase style also makes it look like a field rather than a local.

I'll rename it to newTeaPot in both methods and update every use: the allProps add, the parent assignment, and the star meter call. The name matches the role of the object, a newly created teapot, and stays short. I'm keeping the two methods as separate near-duplicates rather than folding them into one helper, because this is only a clarity fix. The variable is local, so nothing outside these methods depends on its name, and no other file needs to change. Nothing changes at runtime, so no new test is needed. A check that the project still compiles and that serving each table still spawns, registers, and parents its teapot is enough.